The popup background and the buttons blocker use a 20×20 tap-catching area. That is far larger than the portrait screen the game lays out, so they catch taps well outside the space they are meant to guard. Their blocking area should match the screen: 12 wide and 16 tall.

Right now the popup builder gives every popup's background a BoxCollider centred at z −5 with size 20×20×1. UIM.buttonsBlocker also gets a 20×20×1 box, placed at the popup's origin and left inactive until needed. Everything else in the scene is laid out on a much smaller portrait area. The level-complete panel's buttons, for instance, sit at offsets like 2.5 and −2. So the 20×20 square reaches far past the visible screen on both sides. That probably means it can intercept taps on anything the harness treats as outside the popup, which makes tap checks less trustworthy. I want the boxes sized to the screen instead.

I am shrinking both boxes to 12×16 and keeping their centres and depth as they are. I change the two together so that modal blocking and button blocking cover the same region. The main edge case is the corners. 12×16 must still cover the whole visible screen, or buttons behind an open popup would become tappable at the edges. I need to check that against the camera setup. A test should pin both sides down: with a popup open, nothing under it responds. Once buttonsBlocker is turned off again, tapping works normally.